When several messages are waiting, the message dialog shows the first one that is allowed, but the remaining waiting messages get reordered and can lose their lobby-only setting. They should keep their order and settings until the dialog closes. Separately, reading the dialog's Icon should return the icon that was last assigned.

The pending-message loop walks _messagePending by index, removes the entry it decides to show, and calls SetDataAndShow. That has two effects. Removing the entry shifts later entries down, so the next increment skips one. More importantly, once the first message is shown IsShown is true, and every further SetDataAndShow call re-queues its message. The existing comment says so. Each of those calls passes false for lobby-only, so a lobby-only message that gets re-queued probably loses that flag, and the queue order gets shuffled. The simplest fix is to break right after the first SetDataAndShow. Only one message can be visible anyway, so nothing else needs to happen in that pass, and the skipped-index problem goes away with it. I'll rewrite the comment to say that the rest stay in place with their flags until the dialog closes.

The Icon getter has its own mismatch. It returns m_Icon.sprite, but the setter writes overrideSprite. Reading Icon back therefore doesn't give what was set. The getter should read overrideSprite too. A test should queue three messages, including a lobby-only one, and check two things: only the first is shown, and the other two keep their order and lobby-only flags. A second test should assign Icon and read the same sprite back.